The VR-mode tests leave several parts of the in-headset UI unchecked. Nobody tests that gazing along the brightness bar sets the brightness. Nobody tests that the button-tips panel shows the right back-button hints in the player and on the no-network wall. Nobody tests that pressing back out of VR restores the background the user had before, such as Mine's. Nobody tests that a 3D left-right film offers a background picker whose thumbnails switch the background by gaze. Please add coverage for these behaviours so that regressions in them are caught.

The existing VR tests drive the player through a script of look, hover, wait, show and key commands. They assert on the printed object dump and on the error stream. The player-controls test already gazes at 5/6 of the time slider and at a volume step. It never touches the brightness bar, though, and never shows the button-tips panel. `NetTipRetryResendsAndBackLeavesVR` checks that Escape brings back `TitleFrame/Steep` and removes `VRMgr`. It says nothing about the tips panel or the background left behind. Nothing exercises the background picker at all.

Part of the reason these went untested is probably layout. The harness places objects by assigning values to fields, and in the controller frame it only knew where the zSlider sat. I therefore give `VR_PlayerControllerFrame.bright` a position at -250 below the frame and a width of 80. Its click reads the hit's x over -40..40, so a gaze three quarters of the way along should report `activity: bright 191`, which is 3/4 of 255. I work out the look angles for that point, 1.02 by 12.53, the same way the slider's 10.08 by 7.48 was derived. I put this gaze after the slider gaze and before `Away`, with the same 1.5 s dwell, so that the volume and rate steps that follow are unaffected.

For the button tips, the panel's text fields probably hang under named line holders. I map `leftText1..2` and `rightText1..2` to `leftLine`/`rightLine` holders so the dump shows them by name. In the player, `rightText2` should read "按1次返回上一级\n按2次返回首页". On the no-network wall it should read "按2次退出应用" on its own. I assert that `leftText1` never shows up there. That is the "wall's hint alone" case. It guards against the player's hints leaking onto the wall.

The back-out check needs a real prior background to come back to. I start that test with `wait 3` and `click Mine` before entering, then show `MediaPlayer/both` last. The output should end with Mine's texture, "冰岛杰古沙龙冰川湖-". This says that leaving VR reloaded Mine's background over the wall's, and not merely that the wall's background stayed or none was set. Using `EndsWith` on the trimmed output ties the assertion to that final show and not to an earlier one.

For the picker, I add a new test on M201, the 3D left-right poster. The harness needs more setup than a single position. The picker frame is scaled by 0.004 with its canvas at the camera's origin, and its row is placed at -450 below and 1125 ahead. Each thumbnail gets a 320 by 180 size. The template `prefab` has to be inactive and carry a `VR_ChangeBGTmp`. Its `moveAndScale` parent and grid are resolved from the enclosing frames. Looking down by 60 should reveal the picker with "4场景", meaning the home model plus bg1..bg3. Gazing at the third thumbnail for 2.5 s should leave `both` with texture bg2. The assertions would fail if the count or the order were off by one.

The order of checks in the existing tests also matters. I show `VR_ButtonTips` while the controls are up, right after the title show, so the existing `times` indexing on currentTime lines stays valid. The volume, rate and `Plays(server)` assertions should keep their values because the brightness gaze ends with `Away` before the volume hover.